The replace/merge-folder confirmation dialog has two problems. The Y and N keyboard shortcuts only work while the Skip button has focus. Users expect them to answer the prompt whichever of the bottom buttons is focused, including Cancel and Yes. The dialog also leaks GDI objects: each repaint allocates a new white brush and never frees it, and the title font is never released when the dialog closes. Shortcuts should work from every bottom button, and drawing resources should be cleaned up.

Today the key handling lives in btnSkip_KeyDown. Its comment says that when doing a merge folder, pressing 'Y' or 'y' means Yes and 'N' or 'n' means No. In InitializeComponent, though, btnCancel and btnYes only have Click handlers and no KeyDown handler, so a keystroke while either of them has focus does nothing. I could write a shared handler or override key processing at the form level. The simplest fix is to hook the same btnSkip_KeyDown to btnCancel.KeyDown and btnYes.KeyDown and widen the comment to say it covers any of the bottom buttons. The handler's name then no longer matches how it is used, but renaming it would mean more churn in designer code. I still need to check whether the No button should be wired as well, and that the handler ignores other keys so Enter and Escape behave as before. A test should focus each bottom button, send Y or N, and assert that the dialog returns the matching result.

On resources: OnPaint creates a fresh SolidBrush(Color.White) every paint and never disposes it. Brushes.White is a shared system brush, so there is nothing to free. titleFont is a font the dialog holds, and Dispose never releases it. I will dispose it inside an if (disposing) branch next to components, so it is only touched on explicit disposal and not during finalization.